The acquisition simulator misbehaves across repeated acquisitions and long sessions. Stopping an acquisition and then starting another can make the second one end straight away, before its estimated time has elapsed. The time-left countdown relies on the local time of day, so it goes wrong around midnight or when the local clock shifts. Each simulated image also leaves native image memory behind. The simulator should report time left correctly, give every new acquisition its full duration after a stop, and keep memory use flat over many acquisitions.

Today `startTime` is a `TimeSpan` taken from `DateTime.Now.TimeOfDay`, and `TimerCallBack` computes `EstimatedTimeLeft` as `(EstimatedTime + startTime) - DateTime.Now.TimeOfDay`. Time of day drops back to zero at midnight. An acquisition that straddles midnight would then get a time left of nearly a day, and local-time jumps distort it too. I'll store a `DateTime` from `DateTime.UtcNow` and subtract `DateTime.UtcNow`. That is monotonic enough for this purpose and avoids any wrapping.

The early finish comes from `acquireFinished`. It is an `AutoResetEvent` handed to the timer as state. `Stop()` disposes the timer and calls `Set()`. If nothing consumes that signal, the event stays set, and the next acquisition probably sees it signalled at once and finishes early. Resetting the event just before the new timer is created gives each run a clean start. I'll also clear `imageResults` first thing in `Stop()`, before disposing the timer and signalling. A callback that is still running probably reads `imageResults`, and this way it sees that the run is over as early as possible rather than after the signal.

For memory, the `generatedImage` Mat is never disposed, and neither is the Mat returned by `Cv2.ImRead` in `ConvertTo16bit1Channel`. Both hold native buffers, so I'll dispose them next to the existing disposals.

The dataset tests should pin down several things. A second dataset acquiring must not change the first one's `EstimatedTimeLeft`. After calling the service's `Stop()`, a fresh acquisition must run until `EstimatedTimeLeft` reaches zero rather than returning early. The midnight case is hard to test without a clock abstraction, so I'm relying on the `UtcNow` change there.